The FrmMainTests helpers have picked up some loose ends. TeachAndConnect builds and returns the taught variable lines, but no caller uses that return value. VariableWrite_WritesPathToController declares a local `taught` that it never reads. It also parses its "before" snapshot of RC0.txt with its own inline split-on-"=" dictionary code instead of the shared parsing helper, because that helper only reads the live file. I want these tidied so the tests read cleanly and any key=value snapshot is parsed one way. The tests should still check exactly what they check now.

Right now TeachAndConnect is a Function returning String(). It writes the P10..P14, P20..P24 and F30..F34 lines to RC0.txt, calls Connect, and hands back taught.ToArray(). The tests I look at here call it for its side effects, and VariableWrite_WritesPathToController declares `Dim taught As String() = Nothing` and never touches it. The return value looks like a leftover from an earlier idea of comparing against the taught lines. The shared Memory() helper reads RC0.txt directly and turns it into a dictionary. So when the write test needs the same parse on a snapshot it took earlier, it repeats the ToDictionary/Split lambda inline.

The root issue is that Memory mixes two jobs: reading the file and parsing it. Only one of those is reusable. I'll make Memory take a String() of lines and do only the parsing. Callers then pass File.ReadAllLines("RC0.txt") for the current state, or `before` for the snapshot. I considered a second helper, such as an overload with no arguments that reads the file, but that keeps two ways of getting the same dictionary. An explicit read at each call site makes it obvious when the file is sampled, and that matters in a test where "before" and "after" are both in play.

TeachAndConnect becomes a Sub with the trailing Return gone. Before that I need to confirm nothing in the project actually consumes its result. Callers outside the shown lines, such as ReadAndCorrect or other tests, probably call it as a statement. If any assigns the result, that call site has to change too, or the Sub conversion will fail to compile. The unused `taught` local in the write test simply goes away.

The remaining Memory() call sites must all switch to the new signature. In the lines I have, those are the final EquivalentTo assertion in VariableWrite_WritesPathToController and the F-key filter in the following test, which checks that only F30..F34 remain among the F variables. Any other Memory() callers elsewhere in the file need the same update. The compiler will flag them, since the parameterless form no longer exists.

Behaviourally nothing should shift. Splitting on "=" and taking parts 0 and 1 is identical for the snapshot and for the live file. ToDictionary still throws on duplicate keys exactly as before. Values containing a second "=" would still be truncated at it, which is the existing behaviour and not something this refactor touches. Reading the file at the assertion point happens at the same moment the old parameterless call did, so the timing of the read is unchanged.

As for tests, this is a test-only refactor, so the check is that the suite still passes with the same assertions. The write test must still compare the post-write memory to the expected dictionary built from the "before" snapshot plus the overridden P100..P108, P200..P208, F-range entries. The J7-less write test must still see exactly F30..F34 as the only F keys. If either starts failing after the change, that points to a call site reading the file at the wrong moment rather than to the form.